New players now go through the tutorial before reaching home, and it gives rewards (some xp, at least). Several gameplay tests still assume the player arrives at home with exactly the scalar defaults: 300 soft, 25 hard, 0 xp. Their currency, xp, HUD text and saved-file checks now fail, and the locked-chunk test over-levels the player with the cheat menu.

These tests should check the change each action makes, measured from whatever the player holds on reaching home. They should keep passing if the tutorial's rewards or the defaults are retuned later.

Each of these tests calls StartToHome and then checks absolute values. The cottage speed-up test expects hard 24, soft 315 and xp 2 after paying to finish. After collecting at the indicator it expects soft 330 and xp 4, and the HUD must read "330" and "24". The saved LocalSave.json must hold soft 330, and after a restart soft must be 300. The market test checks 300 - cost and xp 10. The chunk test expects soft 300. The commands test expects hard 30 after a +5 cheat, and 26 after buying two berries at 2 hard each. All of these numbers follow from a start of 25 hard, 300 soft and 0 xp.

That start no longer holds. The data's tutorial_complete default now makes a new player run cg_bnb's tutorial, and the tutorial hands out rewards. So the balance at home is no longer the defaults, and every fixed number is off by the tutorial's reward.

I could replace the literals with new literals for the post-tutorial balance. That breaks again the next time someone tunes the tutorial. Reading defaultAmount from GameData is no better, because the defaults are exactly what the tutorial has already moved away from. The sturdier choice is to read hard, soft and xp with Player.GetScalar right after StartToHome and write every expectation as a delta. The deltas are -1 hard, +15 soft and +2 xp for the speed-up, +30 soft and +4 xp once collected, -cost soft and +10 xp for the woodpile, and net +1 hard for +5 minus two berries at 2. This keeps what each test is really about, which is the effect of the action under test. The HUD checks become the ToString of the same sums, and the LocalSave.json soft check becomes startSoft + 30.

The restart step needs care. The comment says the simulated server does not read LocalSave.json back, so LoadPlayerData applies the defaults. The test should expect soft to be back at startSoft, meaning the balance a fresh start reaches home with. That matches as long as a fresh start arrives at home with the same balance each time. I should confirm StartToHome behaves the same on the second start.

The chunk test cannot be made fully relative in the same way. The cheat menu's level_up_button gives the level's xp span, and whether one press or two reaches level 2 depends on the xp already held. With the tutorial's 2 xp, one press is enough. A second press would overshoot, and later checks that depend on level 2 would then fail. So I drop the second press and rewrite the comment to say the tutorial's 2 xp is why a single press reaches level 2. This is the one place that still encodes the tutorial's reward. The comment makes that visible if it changes.

Other test files need matching work. The tutorial tests now start a plain StartHost without patching base.json. The start test's HUD check should compare against the live scalars, not the defaults. The character tests' Tap helpers should close a LevelUpScreen if the tutorial's xp tips a level over, and their currency checks should allow for level rewards. In this file, each test should fix its baseline right after StartToHome, before any tap, so the deltas cover only the actions under test.